On machines whose regional settings use a comma as the decimal separator, weights read from the scale come out wrong or fail to parse. For example, "1.2" is misread. Weight parsing should give the same value on every machine, whatever its locale, because the scale always sends a period.

The weight comes from characters 5 to 10 of r_buffer. The code trims that substring and passes it to Convert.ToDecimal without a format provider, so it is parsed with the current thread culture. The scale sends a period as the decimal point. Under a culture where the period is a group separator, text like "1.2" can be read as 12 or rejected, and the "0.000" formatting then normalises a wrong value. The fix is to parse this field with the invariant culture, so the period is always the decimal separator.

I keep the change to this one parse rather than changing the thread's culture globally, which could affect unrelated formatting elsewhere. The tare parse that follows, the six characters after the first 'P', probably has the same problem and still needs a look. So do other scale parsers in the project. weightStr is built with ToString("0.000") without a provider, so it will still use the current culture's separator. Whether downstream code expects a period there also needs checking. A test should run the parse under a comma-decimal culture such as de-DE and confirm that "1.2" becomes 1.200.